The search-form test still carries leftover debugging. Every two seconds a timer appends the type, title and control texts of every open form to a hard-coded file under /tmp, and it closes any modal form it finds. That can race with the dialogs the test answers on purpose, and it writes outside the test's own space. The test also builds a document template with a custom attribute and drives the attribute grid, a path it does not pin down cleanly. I want a focused, deterministic test of searching by document name and date conditions, with no diagnostic side effects.

Today SearchFormFindsDocumentByAttributeNameAndDateConditions logs in as admin and writes a new Doc-type TempDefn. It adds a Common child attribute under a unique keyword and creates the document with that template. It sets the attribute's Code to "V42" and saves the attribute data. It then starts a Timer that dumps every entry of Application.OpenForms to /tmp/T11/dbg.txt and closes any form that is Modal. Only after that does it open CDMSSearchForm, find the attribute's row in docAttrDataGrid by the value in cell 2, set "=" and "V42", and assert that the row got ticked. Then it goes on to the name condition through Answer<ConditionForm>.

The timer is the real hazard. Answer<T> answers a dialog from inside its modal loop. A timer that closes every modal form on its own schedule can dismiss ConditionForm, or a later dialog, before the scripted answer runs. Whether the test passes then depends on timing. The timer is also never stopped in the lines I'm changing, and it leaks a file into a fixed path. The attribute setup probably exists only because the test first tried to cover the attribute grid, and the timer looks like it was added to see which dialogs showed up along that path.

I could keep the attribute part and just delete the timer. But the grid-row logic, finding the row by cell 2, typing into cell 4 and expecting cell 0 to tick, depends on how the form fills and commits the grid, and I'm not confident in that. Rather than keep an assertion I can't fully account for, I'll narrow the test to what it checks reliably: the document-name LIKE condition and the date condition. I'll rename it to match. The document can then be created without a template through the three-argument NewDoc, which also removes the TempDefn writes.

The rest of the method, the ConditionForm answer and the date and result checks, should keep working against a plain document in a fresh GlobCustom folder. The test should still show that the search finds exactly that document by part of its name and by its date. The F and Call helpers stay. Sibling tests carry similar diagnostic leftovers and form-closing timers, and those deserve the same cleanup so that no timer closes forms on another thread.